Two test classes each keep their own private copy of the same helper that turns an on-screen money label such as "$25,000" into a number. One copy is called Amount and the other Money. That duplication invites drift. The parsing should live in one place that every test class shares.

StoreAndCodesTests has a private static Amount that strips "$" and "," and parses invariantly. CareerTests does the same thing under the name Money. In StoreAndCodesTests, though, Money already means the opposite conversion, from number to "$#,0" string, so the two names point different ways in two files. I am moving the parser onto HostSession as a public static Amount, next to helpers like MyTree. CareerTests already imports HostSession statically, so there it only needs its calls renamed from Money to Amount and its local copy dropped. StoreAndCodesTests gets a using static HostSession import and loses its private Amount. Its existing call sites resolve unchanged, and its formatting Money stays local.

I keep the parsing exactly as it was: drop "$" and ",", then long.Parse with the invariant culture. Existing tests should behave the same and need no new test. HostSession probably needs System.Globalization for CultureInfo, which is worth a check. I should also make sure no other local member named Amount collides with the imported one.